The easyQuiltPatterns job tests need cleaning up. The copy-and-paste test still writes several "DBG" lines to standard error on every run. The system-tables test has three problems. It expects a chart view type for the Quilt Patterns table that is probably not the one that menu item opens. When a table's menu item is disabled or its chart is empty, the failure does not say which table it was. Its check on the by-category chart is a bare row count, but that chart also filters by the manufacturer chosen beside it. The tests should run quietly, name the failing table, and check for a pattern the user would expect to see.

The copy-and-paste test selects row 0 of the current DataGrid, clicks Copy and then Paste, and asserts that the view holds two rows and that Save becomes enabled. Around those clicks it writes the Enabled state of the menu items to Console.Error, along with the selected-row counts, view and table sizes, the number of live entries, and every DataRow's state and values. That is leftover diagnosis. The assertions that follow already pin down the behaviour, so I drop the output and leave the steps and asserts as they are.

The system-tables test walks five Tools > System Tables menu items. For each one it asserts the item is enabled, clicks it, asserts the type of the chart that opens, and asserts that the chart has rows. The type expected for the quilt-patterns entry is QuiltPatternChartView. The chart that entry opens is probably QuiltPatternsChartView, plural like the table name. I'll confirm that in the views namespace before changing the expected type. The other four types stay the same.

Both assertions inside the loop are bare Assert.True calls. If one fails, the message does not say which of the five tables broke, and the loop index is not reported either. Passing tables[i].Text as the user message to the Enabled check and the row-count check fixes that cheaply. I keep them as Assert.True with a message rather than restructuring the loop into a theory. The loop shares one running module and depends on the order of the clicks.

The by-category check selects "Traditional Blocks" in the info panel's combo box and asserts at least two rows. The count ties the test to however many patterns happen to pass the filter. The CategoryItemQuiltPatternsChartView also narrows by the manufacturer chosen beside the category, so the count depends on that other selection and on the seed data, not on what the user cares about. A better check asks whether a known pattern is present. I'll assert that some DataRowView in CurrentDataView has QUILTPATTERNNAME equal to "Log Cabin", and add a comment explaining the manufacturer filter. For this to hold, "Log Cabin" has to be filed under Traditional Blocks in the schema data and reachable under the default manufacturer choice. I'll check the seed SQL rather than assume it. The Cast over DataRowView needs System.Linq, which the file probably already uses, but it is worth a glance.

Other test files are getting similar attention, with more robust lookups and a dialog driver that cancels unanswered modals. Nothing here depends on that. The tests should still pin down three things: a pasted row gives two rows and enables Save, each system table opens the right chart with data, and the by-category chart for Traditional Blocks includes Log Cabin.